In ACBC's Prohibitions tab, a prohibition can vanish without the user touching it. The grid gets its attributes again on each visit to the tab and on OK, and when that happens while the grid is on screen, the prohibition it was showing is lost on save. Prohibitions the user has set must survive revisiting the tab and pressing OK, and a regression test should guard this.

When the prohibitions control fills dgvPairs for the shown attribute pair, it writes each cell from abProhibited. By then the grid is probably visible and has a current cell, so the first cell has already gone into edit mode before its value is set. When that edit ends later, for example when AttributeManager is assigned again on a revisit or when Save runs on OK, the grid commits the stale editing value over the one just written. The prohibition is then read back as cleared and dropped. So after the fill loop, before m_lShownAtt1 and m_lShownAtt2 are recorded, I cancel the edit on dgvPairs. Cancelling drops the stale editor contents and keeps the cell value we just wrote. Committing or ending the edit is exactly what overwrites it. I'll still check whether other paths that refill the grid need the same treatment.

The test should reproduce the real sequence. It builds two attributes with levels A and B and one prohibition joining level 0 of each. It hosts the control in a Form, calls Initialize, sets AttributeManager and Load_Renamed, shows the form so the grid becomes live, assigns AttributeManager again, then calls Save. It asserts the ProhibitionManager still holds exactly one prohibition.